The UPnP NAT control code is full of roundabout boolean tests: a flag compared to true or false, a double negation, and ternaries that turn a comparison into true/false or 1/0. The worst is the early-exit check in the discovery wait loop, which at a glance seems to mean the opposite of what it does. I want these written plainly with exactly the same behaviour, so the code is easier to read and review. The same kind of tidy-up is happening in the UI code.

The discovery wait loop spins while the timeout has not expired and the discover thread is alive. It breaks early once five seconds have passed, guarded by `!bRet == false`. With C# precedence that is `(!bRet) == false`, so it is true only when `bRet` is true. Read quickly, though, it looks like "break when discovery failed", which is wrong. Writing it as `bRet` states the real rule: once five seconds are up and discovery has already succeeded, stop waiting. The same pattern appears after `ssdpScan.Close()`, where `bRet != true` becomes `!bRet`. In the mapping code, `entryToAdd.enabled==true?1:0` becomes `enabled ? 1 : 0`, and `Convert.ToUInt16(NewEnabled) == 1 ? true : false` becomes just the comparison.

Every rewrite is logically equivalent for a plain `bool`. I'm fairly sure `bRet` and `enabled` are ordinary bools. If either were nullable, `if (bRet)` and `enabled ? 1 : 0` would not compile, so the compiler confirms it. Parsing `NewEnabled` with `Convert.ToUInt16` still throws on non-numeric or empty router replies, and the surrounding catch still handles that the same way. Only the form of the final boolean changes. I'm not restructuring the loop or the error handling, because this is meant to be a pure readability pass with no behaviour change.

The UI files get similar cleanups: redundant `ToString()` calls, a stray semicolon, a needless temporary, and the same `== 1 ? true : false` ternary. No callers need changes. A test should confirm that an entry with `enabled` true sends 1 and false sends 0. It should also confirm that a parsed "1" yields an enabled entry and "0" a disabled one, and that the post-scan error path still runs only when discovery failed.